The helper library the screens rely on now goes by JaltaRio names: JaltaRio_Funcoes for the utility functions, JaltaRioControls for the custom controls, and JaltaRio_Classe_Dados for the data exceptions. Some screens still call the helpers through the old IdealSoft names. The fiscal accounts search screen is one of them: it hides the Custodiado, Descontado and Descontado_Baixado situation values through IdealSoft_Funcoes. While those names remain, the project stays tied to the old library and is harder to keep consistent. The screen should reach the same helpers under the JaltaRio names and hide the same three values exactly as before.

Today Tela_Financeiro_Contas_Busca_Fiscal hides three situation options in two places: once in its constructor, right after MyBase.New, and again in its override of Atualizar_Situacoes_Conta, after the base refresh runs. Each place calls IdealSoft_Funcoes.Modulo_Visibilidade.SetVisibilidade_Atual on Valor_Situacoes_Custodiado, Valor_Situacoes_Descontado and Valor_Situacoes_Descontado_Baixado. Each call passes False, Windows.Visibility.Collapsed and Nothing. The logic is correct. The problem is only that these calls use a library name the project is moving away from.

The fix is to requalify the six calls with JaltaRio_Funcoes and change nothing else: same module, same method, same arguments. I want the qualified call form kept as it is, not replaced by an added Imports line and short names, and certainly not by setting Visibility directly. Setting Visibility directly would skip whatever state SetVisibilidade_Atual keeps, and that behaviour has to stay identical. Keeping the qualified form also matches how the other screens are being rewritten, for example UC_Saidas_Configuracoes_ProdServ_Geral and the Movimento search controls. That keeps the rename mechanical and easy to review.

The second call site in Atualizar_Situacoes_Conta matters. The base method probably makes these options visible again when it refreshes, which is why the screen hides them after every refresh. Both sites must change together. If only the constructor changed, the two sites would reference different libraries, and the code would stop compiling once IdealSoft_Funcoes is no longer referenced. Nothing about the order changes: the base call still runs first and the hides still follow.

This only builds if the JaltaRio_Funcoes assembly exposes Modulo_Visibilidade.SetVisibilidade_Atual with the same signature, and if the project references that assembly. I still need to confirm both. The rest of the codebase needs the same sweep, including JaltaRioControls in place of IdealSoftControls and JaltaRio_Classe_Dados.Excecoes in place of the IdealSoft exceptions. A Catch clause that still names the old exception type would compile against the old assembly and could silently stop catching, so those need a careful look. Once the sweep is done, a project-wide search for "IdealSoft" should come back empty.

For testing, the point to pin down is that on this fiscal screen the Custodiado, Descontado and Descontado_Baixado options are collapsed right after construction. They must also still be collapsed after Atualizar_Situacoes_Conta runs again, with the other situation values left as the base class sets them.